The laboratory API helper class no longer builds against the current service client and endpoint key set. It still calls the client's old request overloads, including the `RequestOne<T>(true)` form. It refers to endpoint constants in `LisConstant` under old names. It also defines `QcFunctionDatas` and `QcRuleDatas`, which another source file now defines too.

The class needs to move onto the present client calls and endpoint keys so the project compiles again. Every call must keep sending the same argument keys and values, so callers and the server see no difference beyond the endpoint each key now points to.

Each static method in this utility builds a `ServiceRequestV2` against a `LisConstant` endpoint and passes most of its filters as a dictionary. It then finishes with `Request()`, `RequestOne<T>(true)` or `RequestList<T>()`. Several constant names it uses are stale, such as `HISTORY_APPLY_INFO`, `HISTORY_RESULTS`, `CHANG_MACHINE_NO`, `ApplyStateChange`, `CoMREQUEST_QUERY` and `DICT_HOSPITAL_PARAM`. The class also depends on `Request()` and the boolean overload of `RequestOne`, which the current client no longer offers in that form. In another file the same migration turns `Request("get", Messager, false)` into `RequestAsync()`, so I expect the parameterless `Request()` here to become `RequestAsync()` as well.

The fix is mostly mechanical, but each step needs care. I point every call at its current `LisConstant` name. Examples are `HISTORY_APPLY_DATAS`, `HISTORY_APPLY_RESULTS`, `HISTORY_APPLY_GROUPS`, `HISTORY_APPLY_GROUP_DETAILS`, `URGENT_VALUE_DATAS`, `MACHINE_NO_CHANGE`, `MACHINE_NUMBER_UPDATE`, `APPLY_STATE_CHANGE`, `APPLY_EQUIP_RESULT`, `APPLY_PATIENT_INFO`, `APPLY_INFO_RECEIVED`, `APPLY_INFO_AUTH`, `DELETE_APPLY_INFO`, `SYS_PARAM_DATAS` and `QC_EQUIP_FUNCTION_LIST`. The result-compare key is declared as `HOSTORY_RESULT_COMPARE`. The spelling is odd, but I use the name as declared rather than rename it here. I replace `Request()` with `RequestAsync()` and drop the `true` from `RequestOne<bool>` and `RequestOne<int>`. I still need to check what the parameterless `RequestOne` does on a failed reply, because the old flag probably controlled that.

The project-value calls used to share `APPLY_PROJECT_VALUE` for the GET read, the save and the reset, with only the "items" or "resume" arguments telling them apart. The current key set gives them separate keys: `APPLY_PROJECT`, `APPLY_PROJECT_SAVE` and `APPLY_PROJECT_RESEAT`. Likewise, `SampleTordaVioatas` gets `QC_SAMPLE_PROJECT_LIST` instead of sharing the sample-info key with `SampleInfoDatas`. I keep the "items" and "resume" arguments exactly as they are, and I rewrite the comments that claimed a shared endpoint. I have to confirm that the save and reset keys resolve to paths the server actually serves for those verbs.

`QcFunctionRuleDatas` passes an anonymous object to `Args`. I switch it to a single `Arg(nameof(id), id)`, which keeps the wire key "id" and no longer relies on the current client reflecting anonymous-type properties. The new `LisApi` proxy in the project would map parameter names automatically. Moving these helpers onto it would change their call path and error handling, though, so I leave that for a separate step.

`QcFunctionDatas` and `QcRuleDatas` are now produced from another source file, so two definitions would collide. I fence both methods out with `#if false` and a note naming where they come from, rather than deleting them. In the usings I drop `System`, `Renneza.Service.Client.Request` and `RenneZa.Lis.Symbol`, and move `Renneza.Common.Util` up. Before removing `System` I must check that nothing else in this file still needs it, for example an `Exception`.

A test should pin down, for each method, the endpoint key and the exact argument keys and values it sends, including literal keys like "equip_id", "page", "page_size", "isMom", "resume" and the string "true" for "isExitStatement". It should also cover decoding: `RequestOne<bool>`, `RequestOne<int>` and the envelope returned by `RequestAsync`, on both success and failure replies. It should confirm that only one `QcFunctionDatas` and one `QcRuleDatas` survive the build.